Several hub test classes each carry their own private copy of the same inline SynchronizationContext, one that runs posted callbacks immediately. The copies are identical and could drift apart. These tests should share a single definition so the inline-dispatch behaviour is defined in one place.

Right now Jobs12HubTests nests a private InlineContext whose Post just calls d(state). It installs that context in its constructor so hub callbacks run synchronously on the test thread. Jobs15Tests has a byte-for-byte copy, and AipHubTests, which declares the Microphone constant, has the same class again. If one copy changes and the others don't, the suites behave differently in ways that are hard to spot. I'll keep the class in AipHubTests and raise it from private to internal so the other test classes in the assembly can reach it as AipHubTests.InlineContext.

Moving it to its own file or a shared test-helpers class would be tidier. But the nested class already exists and works, so reusing it is the smallest change. After that I delete the nested copies in Jobs12HubTests and Jobs15Tests and point their constructors at the shared type. Behaviour shouldn't change, because only Post is overridden, the same as before. Send still falls through to the base implementation in every copy. The existing tests passing unchanged is the check. Restoring _previous afterwards stays as it is.